Only the first round's countdown in a level follows the wave plan's CountTime. Every later countdown falls back to the value set in the inspector. Designers expect the wave plan to control the timing between all rounds, so each countdown should use the level's planned CountTime.

When the manager sets up, it reads the level's wave spawner with GetWaveSpawnerByName(Application.loadedLevelName) and puts waveSpawnner.CountTime into m_TimeCounter. The existing comment says NextRound later refills m_TimeCounter from m_CountTime. That field is never taken from the plan, so it holds whatever was set in the inspector. The result is that round one follows the plan and every round after it does not.

The smallest fix is to also set m_CountTime from the plan at this same point. Then NextRound keeps its current refill logic and gets the right value. I could change NextRound to read the wave spawner again, but that repeats the lookup and leaves m_CountTime with a stale value. m_CountTime is an int, so I cast CountTime to int, which drops any fractional part. m_TimeCounter keeps the uncast value, so if the plan has fractions the first countdown could differ slightly from the later ones. I should fix the comment to match. A test should load a level whose plan CountTime differs from the inspector value and check that the second and later countdowns start at the plan value.